When the dedicated forms thread in the Interfaccia test helper dies (for instance because no display is available) or a test hangs it, every later call that queues work on it waits the full two minutes and then fails with a bare timeout. A whole test run then crawls and fails with unhelpful errors. Once the thread is unusable, callers should fail straight away with an error that says why: the thread ended, and with what exception, or it was held too long. Later tests should not each pay the same wait.

Today the caller starts `filo` if needed and adds an action to `lavori`. It then blocks on `fatto.Wait` for two minutes and throws a plain `TimeoutException` if the work never ran. `Ciclo` sets up the timer and drains `GetConsumingEnumerable`, with nothing catching errors. So if `Application.SetUnhandledExceptionMode`, the timer or a queued action throws out of the loop, the thread dies silently. Every later caller still enqueues work that nobody will consume and sits out the full timeout. The same happens after one test hangs the thread: each following test waits its own two minutes.

I'll keep a module-level `guasto` exception that records why the thread is out of use. `Ciclo` gets wrapped in a Try that stores any escaping exception there. The caller checks `guasto` before queueing and throws an `InvalidOperationException` with `guasto` as the inner exception. Instead of one long wait, the caller polls `fatto.Wait(100)`. That way a thread dying mid-wait is noticed within one poll, not after two minutes. When the two-minute limit passes, it sets `guasto` to a `TimeoutException` that says a test held the thread. Because that state persists, later callers fail at once instead of piling up behind the stuck work. A timeout per call alone wouldn't give this, and neither would restarting the thread, since a hung thread can't be reclaimed.

Edge cases: errors from the action itself are still captured into `errore` and rethrown normally, so they don't poison the thread. The `guasto` field is written on one thread and read on another without a barrier. The 100 ms poll makes staleness tolerable, but marking it volatile is worth considering. A test should pin down two things: after a forced failure of the loop, the next call throws promptly with the original exception as inner; and a held thread leads to fast failures afterwards.